Loop variables in this file have vague names, `v` and `go`. They make the maintenance-name join and the per-profile gear-granting loop harder to read. The code should say what it iterates over, and the behaviour must stay exactly the same. This matches cleanup being done in other files of the project.

Two loops here use throwaway names. The first walks `maintenance.Maintenance` and appends each entry's `Name` plus a trailing space to `output`. Its variable is `v`. The second walks every `PlayerProfileComponent` under `GameApplication.Instance.World.Root.AllComponents`. It calls `AddGear` with stats that `GetRandomGearStatsBySlotIndex(slotIndex)` rolls freshly on each pass. Its variable is `go`. That reads like a game object, although the element is a profile component. I will rename them to `maintenanceEntry` and `profileComponent`. These are the same kind of descriptive renames being made elsewhere, such as `groupId`, `joined`, `skillLock` and `levelReward`.

This is a pure rename, so nothing else changes. The string still ends with a trailing space, an empty list still gives an empty string, and each profile still gets its own stat roll. The missing null check on `component` also stays. Both names are local to their `foreach`, so they need no changes outside the loops. I only need to be sure they don't shadow another local in the same method. Existing tests should pass unchanged. If any are added, they should cover the "A B " output and one `AddGear` call per profile.